In the space-usage data line code, the local variables holding the buffer's total floor space and the process's space usage have meaningless names (pmPropModel, pmPropModel1). This makes the summation logic hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the loop over blockBufferIt, each BufferModel's namespaced properties give TotalFloorSpaceOfBuffer as a PropertyModel<double>. That value is stored in pmPropModel, passed to AddConnectionChangedCallback and added to externalSpaceUsage. Later, each process model's SpaceUsage goes into pmPropModel1, is registered with AddProcessChangedCallback and is added to internalSpaceUsage. The names hide which is the buffer floor space and which is the process space usage, and the "1" suffix suggests a relationship that isn't there. I'll rename them bufferFloorSpace and processSpaceUsage. The costs data line is getting the same kind of cleanup: bufferCosts and transportCosts hold cumulated and local process costs there, so the names are actively misleading.

This is a pure rename. Each variable stays local to its block, so nothing outside the method references it. The callbacks, the casts and the sums stay exactly as they are. I'm not touching the unchecked `as` casts that could yield null, since that would change behaviour. No new test is needed beyond confirming that the build passes and the computed totals for external and internal space usage are unchanged.